Block code paths and language keys are scattered as hardcoded string literals across the vessel and receiver code. Examples are the idle and charged vessel and receiver codes and the various notification keys. A typo or a rename in one place would quietly break orientation-preserving swaps, pick-block, drops, or gear detection in another. The mod should refer to these codes and keys from one shared place, so they stay consistent. Behaviour should not change.

In the vessel block, OnPickBlock and GetDrops both pass the literal "temporalvessel" to TemporalVesselsUtil.CodeWithSameOrientation to find the idle block with the same orientation. GetDrops also checks each drop with HasCodePrefix against "temporalvesselcharged" and "temporalvessel" before turning it into the idle block, keeping the stack size. The same literals turn up in the vessel block entity's charging swap and teleport placement. The receiver strings likewise appear in the receiver block, its entity, and TemporalReceiverRegistry. Nothing ties these copies together, so they can drift apart. I will add named constants on TemporalVesselsUtil: ActiveVesselCodePath, InactiveVesselCodePath, ActiveReceiverCodePath and InactiveReceiverCodePath, plus Lang* keys for the notifications. Every call site will use those instead of literals. I'm keeping these on the existing util class rather than a new one, because every caller except the Lang.Get calls in GetOwnerInfoLine already goes through TemporalVesselsUtil.

The values have to stay byte-for-byte the same as today's literals, or block lookups will silently return null and fall back to the current block. One subtlety I need to keep is that "temporalvessel" is a prefix of "temporalvesselcharged", and probably of the receiver codes too. That means the HasCodePrefix check in GetDrops already matches more than its name suggests, and I'm not changing that logic. A test should pin each constant to its expected string. It should also check that breaking or pick-blocking a charged vessel gives the idle variant with the same orientation and the same stack size.